Three things in the car controller misbehave. A car prefab with no engine sound throws an exception every drive frame, when it should drive on silently the way it does elsewhere. Coasting in reverse above 50 never brakes, though coasting forward does. Cargo description tiers are matched by substring, so one cargo whose name is contained in another's key can supply the wrong description. All three should work as intended: no exception, symmetric coasting brake, and exact cargo matching.

In the drive branch, CarControl checks engineSound.isPlaying without testing engineSound first. The existing comment notes that other places guard it, so a car without a sound throws there. I'll use the same guard, testing engineSound before isPlaying, so a car with no sound just skips playback. In the coasting code, the forward case tests curSpeed > 50 with curDrive == 1. The reverse case tests curSpeed < -50 with curDrive == -1. curSpeed is never negative, so the reverse case can never be true and reverse coasting falls through to the neutral reset. The fix is for both cases to test curSpeed > 50 and let curDrive decide the sign of minPower: -10000 forward, 10000 reverse. Flipping the sign of curSpeed somewhere else would touch more code, and the speed being a magnitude is already relied on.

For the cargo descriptions, each key is a cargo name, but the match uses Contains. A cargo named "Box" would then claim a "BoxLarge" key. An exact equality check is what the keys mean. The edge case is any key that relied on partial matching; that still needs a look in the key data. As a test, I'll null engineSound in the automatic gear driving test, then assert the gear, label and motor speed still come out right and that the log has no exception. A reverse-coasting brake test would also be worth adding.